When the logger is set up through AddStarLogger and the host or service provider shuts down, lines that are still queued never reach the log file. Shutdown should flush every queued entry. A log call that races shutdown should not throw in the caller.

AddStarLogger registers an already-built StarLoggerProvider instance. The container does not own such an instance, so it probably never disposes it, and the FileSink writer thread never gets a chance to drain. If I register a factory instead, the container builds the provider and disposes it with the host, which takes the sink down with it. Options are still read once, at registration time. The sink's Dispose then matters more. It calls CompleteAdding, joins the writer for up to five seconds and disposes the queue either way, so a writer that is still draining would hit a disposed queue.

I will dispose the queue only when Join returns true. Separately, Add throws InvalidOperationException once adding is complete, so a Log call that races Dispose would throw; I will drop that entry instead. A test should build a provider, log 500 lines, dispose the container and expect exactly 500 lines in the live file.